Several of the competition tests are harder to read and more fragile than they need to be. The fixture-loading test decides whether a match is overdue from the day of the month alone, so it only works while every fixture falls in the same month. It also asserts the tie outcome twice. The mail round-trip test finds its club through list order. Long comments restate what the code already says. The tests should check the same behaviour: overdue fixtures are settled after loading, 1-0 to the higher rating and to the away club on a tie. They should do it in a way that does not depend on how the calendar or club list happens to fall.

The fixture test reverses `All` so fixtures are saved out of date order. It sets the last one, which is the earliest match, to equal ratings through a local `tie`, saves to the binary file and moves the date to 9 July 2017. It then reloads and checks every fixture. Overdue is decided with `f._matchDate.Day < 9`. That compares only the day of the month, so a fixture on the 1st or 8th of a later month would also count as overdue, and the assertion would fail. I will keep the date in a local `now`, pass it to `DateManager.SetDate`, and compare the full `DateTime` with `f._matchDate < now`. That matches what "overdue" means, and the test keeps one source for the date.

The extra assertion that the tie fixture's `_awayScore` is 1 adds nothing. The loop already computes `home` as 0 when the ratings are equal, because the comparison is strict. So it expects 0-1 for the tied match. With that assertion gone, `tie` is only used to set the rating, so I can write that through `All.Last()` directly. The comment will say the first match is between equal ratings, which keeps the setup readable. The final check that some fixture ends with a home score of 1 stays. It guards against the loop passing only because every match was a tie.

In the mail test, `SaveAndReload` is called with `DataManager.Instance.Clubs[0].ClubID`. That ties the test to whatever order the club list comes back in. I will pass club ID 1 directly. I still need to confirm that the generated test data always contains a club with ID 1. Otherwise the reload would target a missing club. The rest of the mail assertions do not change.

The Europe ranking test keeps its call to `FixtureManager.GenerateFixtures(true)`. Only the comment gets shorter: it says the fixtures are generated again now that ratings are worked out. Alongside these tests, the data generator now calls `club.PostInitialisation()` after verifying wages and sets transfer and wage budgets from the balance. The loaded clubs are probably closer to real ones because of that. I should rerun the whole class, because the ratings and the tie outcomes depend on that data. The tests should pin down three things: fixtures come back in date order and identical apart from the settled results, every fixture strictly before `now` is settled with the rating rule, and nothing on or after `now` is played.